On devices whose system locale uses a comma as the decimal separator, the gathering speed and carry amount taken from a march's extra data come out wrong or fail to parse. The server sends these with a dot, so all players should see the correct gather values whatever their regional settings.

Right now the gathering branch splits getExtraData2() on ';' and, when there are at least two parts, runs float.Parse on each with no culture argument. That uses the current thread culture. On a locale like German or French, a server string such as "1.5" either throws a FormatException or has its dot read as a group separator, giving a value many times too large. Both GatherSpeed and GatherWeight are affected. GatherWeight is still capped by Math.Min against teamInfo.TotalWeight, but a speed read wrongly gets no such cap.

The data comes from the server in a fixed format, so the parse should be pinned to CultureInfo.InvariantCulture. Changing the thread culture globally would fix it too, but it reaches well beyond this code and would change how numbers are shown to players. The same split-and-parse pattern appears in at least two other gather views, and they need the same fix so the displays agree. A test should parse an input like "1.5;950" under a comma-decimal culture and expect 1.5 and 950.